In the battle code, clicking an enemy button goes through a one-line `ChooseTarget` wrapper that only forwards to the routine that records the hero's action. The extra hop makes target selection harder to follow. Each enemy button should complete the hero's choice directly, with no change in behaviour.

When the enemy selection buttons are built, each one is created with a lambda that calls `ChooseTarget(enemy)`. That method does nothing but call `HeroInputDone(enemy)`. `HeroInputDone` builds a `HandleTurn` whose `Attacker` is the name taken from the first entry of `HerosToManage`. The wrapper adds no checks or state of its own, so having the button lambda call `HeroInputDone(enemy)` directly behaves exactly the same.

I'm deleting `ChooseTarget` rather than keeping it and inlining around it. I'm also adding a short comment on `HeroInputDone` saying that a click on an enemy, or on a heal, ends the hero's choice, since that method is now the one entry point. Before deleting, I still need to search the project for any other caller of `ChooseTarget`, including inspector-wired UI events, which can name a method as a string. A quick check should confirm that clicking an enemy button still queues a `HandleTurn` targeting that enemy.